When a user cancels a network repair while the result of an applied change is still being checked, the repair can stop partway. The configuration has already been modified, for example DNS switched from manual servers back to DHCP, but the action is never verified, recorded or rolled back, so the machine can be left with a change that did not help. Cancelling should only stop further actions. An action that has already been applied should still be checked to the end and undone if it made no difference. The tests should cover this case.

In NetworkRepairOrchestrator, after an action is applied the code reports the "diagnose-after" progress and calls _engine.DiagnoseAsync(ct) with the caller's token. If the user cancels at that point, the post-change diagnosis throws. Verification through NetworkRepairVerifier.Verify never happens, and neither do the record or the rollback that follow it, even though the configuration is already changed. The cancellation arrives at the one moment when stopping is most harmful.

I'll pass CancellationToken.None to that one diagnosis so it always completes and the action is verified, recorded and rolled back if needed. A cancel requested during it should still stop the next action. That probably relies on the loop checking the token before starting each action, and I need to confirm that check exists. I am deliberately not catching the OperationCanceledException and rolling back blindly. That approach would skip verification, and it would undo changes that may have helped. The cost of my approach is that one diagnosis cannot be interrupted, which is acceptable because its length is bounded by the probe options. I'll explain this in a comment at the call.

In the tests, ChangeThatDoesNotHelpIsRolledBack becomes a theory over cancelWhileChecked. The fake Machine gets an optional CancellationTokenSource that its probe runner cancels once ManualDns is empty, meaning the switch to DHCP has already happened. The runner then throws if its own token is cancelled. If the orchestrator still passed ct, the probe would throw and the test would fail. With the fix, the test must still find a single executed action with result NoChange that was rolled back. The test now passes cancel.Token into ExecutePlanAsync, and the false case keeps the original behaviour.